In the parameter-list parser, the overload-conflict check compares type flags through opaque members (ElvaLin_g1140, _g1141, _g1142), so nobody can tell which property is being compared. Use the type's properties under descriptive names so the signature comparison reads clearly and is easier to maintain.

While comparing a candidate signature with an existing one, ParameterListParser walks the parameter types pairwise. When it finds any difference, it sets ElvaLin_g800 on both candidate and signature and breaks. Three of these checks compare members named ElvaLin_g1140, _g1141 and _g1142. Judging by where they sit among the other type-identity checks, they probably mean decimal, IntPtr and UIntPtr. I want the comparisons to use the type's IsDecimal, IsIntPtr and IsUIntPtr properties so a reader can see what makes two parameter types differ.

The logic stays the same: each check still compares the same flag on both types, sets the same two flags and breaks. I still need to confirm that the type class exposes these properties and that they return exactly what the old members returned. Otherwise overload-conflict detection would change without anyone noticing. Other uses of the old members elsewhere still need a look. A test should check that parameters differing only in decimal, IntPtr or UIntPtr-ness are still flagged as differing, while identical types are not.